The host cannot pack the quality presets and ad placements the way the build does. The game's binary serializer can't write or read a System.Type on .NET, so type lists fail. Type lists should round-trip in the engine's format, so the host can write real assets.

Today SerializationUtils builds a plain BinaryFormatter for Serialize and both Deserialize paths. The binary format stores a System.Type as a "System.UnitySerializationHolder" record. The engine's runtime writes and reads that record, but .NET does neither. So the host cannot write qm_types with real types, and today it hand-writes an empty List<Type> byte by byte. I want the host to write the quality type list and the Dictionary<VideoAdInGame, string> placements through SerializationUtils itself. Then the assets come from the same code the game reads them with.

Rather than keep hand-encoding records, I make every formatter in this file come from one factory. That factory's surrogate writes any Type as the holder record (kind 4, full name, assembly). Its binder maps the record back to a reader that resolves the named type. Other record kinds (DBNull, Missing, modules) are probably not needed and are left unhandled. The Deserialize-from-stream and file paths must use the same formatter, or reading fails. A bot-match test should check that quality checks run on the shipped "Default" preset with no DynamicQualitySwitcher errors and with ads enabled.